Gathering rations by statistics type across bills breaks when a bill holds a child that is not a ration. The lookup assumes every child is a ration, and any other kind of child makes it fail. Non-ration children should just be ignored, so the operation finishes and collects only the matching rations.

In the loop over billList, each bill's Children is filtered with a lambda that casts every child to RationEntity using "as" and then reads StatType. For any child that is not a RationEntity, the cast gives null. Reading StatType on that null throws a NullReferenceException, so one non-ration child under any bill aborts the whole collection before the command list is built. The code comment even admits this assumption.

I'll filter by type first with OfType<RationEntity>() and then compare StatType. That drops non-ration children and nulls, and it removes the separate Select cast. Adding a null check inside the existing Where would also work, but it keeps the double cast and is easier to get wrong. Matching behaviour for bills that hold only rations stays the same. A test should put a non-ration child next to matching and non-matching rations and check that only the matching rations end up in rationList, with no exception.